The IL hook events for SproutOfLifeHealOrbSpawn's OnSerialize and OnDeserialize name the UnityEngine networking types without full qualification. Inside the IL.RoR2 namespace, those names can probably bind to something under IL rather than to the real NetworkWriter and NetworkReader types. Then the method lookup either fails to compile or finds no method, and subscribing to the event breaks. Both events should resolve to the real OnSerialize and OnDeserialize methods, whatever other namespaces exist under IL. Other generated hook files that reference UnityEngine types the same way should behave the same way.

Today the add and remove accessors for OnSerialize and OnDeserialize find their target with typeof(global::RoR2.SproutOfLifeHealOrbSpawn).GetMethod. The call passes the NonPublic, Public and Instance flags and an explicit parameter array. For OnSerialize that array is typeof(UnityEngine.Networking.NetworkWriter) followed by typeof(bool). For OnDeserialize it is NetworkReader followed by bool. The declaring type is already written with global::, but the parameter types are not. The result goes to HookEndpointManager.Modify or Unmodify, typed with the matching On.RoR2.SproutOfLifeHealOrbSpawn hook delegate.

The cause is how C# resolves names. Code sits inside namespace IL.RoR2, so the compiler looks for the leading identifier UnityEngine in IL.RoR2 first, then in IL, and only then at the global root. If the project also generates IL hooks for Unity types, an IL.UnityEngine namespace probably exists. That needs a check, but if it exists, UnityEngine.Networking.NetworkWriter binds to IL.UnityEngine.Networking.NetworkWriter. That is most likely a hook class and not the networking type. The build then either fails, or GetMethod gets the wrong parameter type, returns null, and Modify receives no method. The same problem appears in other hook files here: PortalStatueBehavior's GameObject, NetworkBehaviour and NetworkReader parameters, and FadeOut's NetworkWriter. So I treat this as a pattern, not a one-off.

The fix is to prefix each parameter type with global::, the way the declaring type already is. The code already points this way: global::RoR2 is used for exactly this reason, and some files already write typeof(global::UnityEngine.Ray). I could add a using alias or rename the IL namespaces, but either one would change many files and the namespace layout that callers depend on. A per-reference global:: is local and cannot pick up a different binding later. I leave the flags and parameter order unchanged, because the comments say the array must match the target's declared order exactly.

bool is a keyword alias and needs no qualification. Type is System.Type, and shadowing it would be a separate issue. I still need to look at whether this file, or others, use unqualified UnityEngine names anywhere else, such as in the On delegates' signatures. The add and remove lookups must stay identical. If only one of them is changed, Unmodify could target a different method, or none, and the edit would never be undone. Both accessors in each event therefore get the same change.

A test should check that, with an IL.UnityEngine namespace present, GetMethod for OnSerialize and OnDeserialize returns a non-null MethodInfo. It should also check that the parameter types are exactly global::UnityEngine.Networking.NetworkWriter or NetworkReader, followed by System.Boolean. A second check should attach a manipulator to each event and then detach it, and confirm that the detach hits the same method so nothing is left applied. Running the same assertions over the PortalStatueBehavior and FadeOut events would cover the rest of the pattern.